Navigation analytics events are incomplete. Each scene change should record which screen the player left as well as where they went, and how long they spent on the previous screen. When the destination or origin is a mini-game, it should be identified by the specific game, such as the tea party or the dress-up game for the current character, rather than a generic label, and should also include the character's name. Without this, funnel analysis of how players move between the hub, the store and the mini-games is not possible.

Scene loads through MySceneManager.LoadsceneAsync already produce a TreasureData event that carries "location_to". The existing store test checks the active scene and that a "store" destination appears. The event has no reliable origin and no time spent, and a mini-game is presumably reported under a generic scene name. Because ESCENES.MINIGAME and ESCENES.COLLECTIONS are shared by every character, the scene enum alone cannot say which game is being played. That depends on SessionData.CURRENT_CHARACTER. The test implies Ashlynn maps to "minigame_teaparty" and Kendall, entering through COLLECTIONS, maps to "minigame_dressup". I probably need a single mapping from scene plus character to a location name, used for both the "from" and "to" fields.

To fill in "location_from", the scene manager has to remember the last location name it reported, along with when that scene was entered, so it can compute "time_spend". It should store the resolved name and not the enum. If it resolved the name later, a character change between loads would relabel the screen the player just left. The first load after SetLaunchScene is an edge case, because there is no sensible previous location yet. The test does not assert on that, so the first event just needs to be emitted without breaking anything.

The test should take the most recent "navigation" event each time instead of searching all events. It should then check that hub→store names the hub as origin, that store→hub names the store, that the mini-game destination carries both the game name and the lowercase character name, and that a later load names that mini-game as its origin. The Kendall path confirms COLLECTIONS resolves to the dress-up game.